When a client half-closes its TCP connection to the GalvoRo test server (it shuts down its sending side after a command), the server does not close its end promptly. It should close the connection as soon as the client ends it, not on some later periodic check. Clients should not be left hanging.

The server answers commands such as HELP? (its reply contains "CODES"). When a client half-closes, the server's read probably returns zero bytes. The server doesn't seem to treat that as the end of the session, so the socket stays open until something else notices, such as a connection check that starts about 5 seconds after the server starts. A client waiting for end-of-stream sits there until then. The fix belongs in the server's read loop, so that a zero-byte read closes the client's socket right away. That is better than running the periodic liveness check more often, which would only make the delay shorter.

The test connects to port 93 and sends HELP? to confirm the session works. It then sets a 2000 ms read timeout, shuts down its send side, and expects Read to return 0. If the server doesn't close, Read fails with a timeout long before the first connection check could close the socket instead. That keeps the test from passing for the wrong reason.